Triggering region capture a second time while a capture flow is still starting up (for example, a repeated hotkey press) can start an overlapping flow. Only one capture flow should run at a time, and extra triggers during that time should be ignored so the editor and selector state stay consistent.

Right now the capture handler guards only on `_captureOrchestrator is null` or `_captureOrchestrator.IsCaptureActive`. The body of the handler does several steps before the orchestrator reports itself active. It resets `_restoreEditorOnCancel` and handles a visible `_activeEditorWindow`. A second trigger that arrives during that window passes the guard and starts a parallel flow. That can probably hide the editor twice, or overwrite `_restoreEditorOnCancel` and confuse cancel handling. I'll add an app-level `_captureFlowActive` flag, check it alongside `IsCaptureActive`, set it at the start of the try, and clear it in a finally so that both the error path (which calls `OnCaptureCancelled`) and the normal path release it. I'm not moving the state into the orchestrator, because the window spans app-owned editor work that happens before the orchestrator is involved.

The test should trigger `StartCaptureFlow` one extra time just before the usual capture is started. It should then confirm that the usual selector still appears, that the editor stays hidden, and that Escape cancels cleanly. That pins down that the duplicate call is a no-op.